Float values stored as text are parsed with the machine's current culture. On a machine that uses a comma as the decimal separator, the same saved text reads as a different number or fails to parse. Stored text should read the same on every machine. The property grid should still accept the user's own locale when they type a value.

At present, GetConcreteValueFromString calls Convert.ToSingle(valueIn) with no provider in the Float case, so it uses the current culture. Its own comment admits the decimal separator depends on the machine. Text saved on one machine can therefore be read differently on another. My fix is to make the invariant culture the default and to add an optional CultureInfo parameter. That keeps existing callers compiling and fixes them at the same time. Hard-coding invariant everywhere won't do, because the property grid's converter receives a culture from the grid. There the user types in their own locale, so that converter should pass its culture through. I'm only touching the Float case. Integer still goes through Convert.ToUInt32 without a provider, which I'm leaving for now, and Boolean.Parse is unaffected.

The default value is null, and null becomes the invariant culture. The converter's culture argument might be null, and that case falls back the same way, which is fine. Tests should check that "1.5" parses to 1.5 under a comma-decimal current culture when no culture is given. They should also check that "1,5" parses to 1.5 when a comma-decimal culture is passed explicitly. Other callers of the method probably still need a look to confirm invariant is right for each of them.